Trigger handlers in the shine field script, and in several others, check collider tags through redundant casts to Component, such as ((Component)col).tag. This is noisy and hard to read. Clean it up so the checks read naturally while behaving exactly the same.

In ShineFieldScript, OnTriggerEnter and OnTriggerExit both check whether the entering or leaving collider is tagged "Player" or "Wand". Each does this by casting the Collider to Component before reading tag. Collider already derives from Component, so tag is reachable directly. The cast adds nothing and makes a two-term condition look far more tangled than it is. I'll read col.tag directly and keep the same two string comparisons, so the AorB branching and the Shinefieldcontroller lookup are untouched.

The same pattern appears across other trigger scripts, in both tag checks and gameObject and transform access. I'm cleaning those together so the codebase reads consistently. Nothing about matching changes: the same tags are compared, with no switch to CompareTag, since that could behave differently for tags that aren't defined. A test should confirm that entering and leaving with a Player or Wand collider still drives the controller as before, and that other tags are still ignored.